The startup and shutdown progress percentages are worked out with hard-coded divisors of 10 and 5. If the number of steps in either sequence changes, the progress shown to the user goes wrong. Progress should always track the real number of steps.

Right now, when a step advances, ls.StartupStep is set to the current step times 100 divided by a literal: 10 for m_lsrStartupStep and 5 for m_lsrShutdownStep. Those literals probably match the ordinal of the last enum member today, ssIdiTh for startup and ssSht for shutdown. Nothing ties them together, though, so adding or removing a step would silently skew the percentage. It could also go past 100 or never reach it.

The neighbouring code already treats ssIdiTh and ssSht as the final steps, since it wraps back to ssNull after them. So I'll divide by the int value of those same members. That keeps the "last step" idea in one place. I won't add a separate count constant.

Integer arithmetic stays as it is: the multiply happens before the divide. The result also still goes into StartupStep in the shutdown case too. That looks odd, but it isn't part of this task.

A test should check that reaching the final step of each sequence reports exactly 100. It should also check that the value never goes above 100.